After inserting a record, its id property keeps whatever value it held before the insert instead of the key the database generated. Code that uses the new record's id after submitting, for example to link or look it up, gets a wrong or default value. Inserted entities should carry their real database id.

The id column on this LINQ to SQL entity is mapped as primary key with IsDbGenerated=true but AutoSync=AutoSync.Never. With Never, the mapping never reads the generated value back, so after SubmitChanges the entity's _id still holds its pre-insert value. That may be zero, or, for records imported through the XmlElement/JsonProperty serialization of id, whatever id they were exported with. Setting AutoSync to OnInsert makes the provider fetch the generated key right after the insert and write it into _id. I prefer OnInsert over Always because the key never changes after creation, so re-reading it on updates would add queries for nothing. The doc comment has to be corrected too, since it currently describes the Never behavior.

The serialization attributes stay as they are. Imported records can still arrive with an exported id, but after insert they should hold the database's value rather than the stale one. How the SQLite provider returns the generated key with this mapping probably still needs a look. A test should insert a new entity, submit, and check that its id equals the row's actual key and is nonzero. A second test should do the same with a deserialized record that carries an old id and check that the id changes.